The SphereSE smart enum in QuataVik.SME.Trade.Common.SmartEnums looks up its captions through a bare `Resources` name. That name is ambiguous now that Trade and Common each have their own resource class, so the captions may bind to the wrong one or fail to build. The HouseholdAndGrocery and PharmacyProducts captions must reliably come from the shared Common resources.

SphereSE builds HouseholdAndGrocery and PharmacyProducts with caption lambdas that read `Resources.HouseholdAndGrocery` and `Resources.PharmacyProducts`. Because the class lives in the Trade.Common namespace tree, a bare `Resources` probably resolves to QuataVik.SME.Trade.Common.Resources before the Common one, unless a using alias says otherwise. Other files being touched alongside this one already disambiguate with aliases such as CommonResources and TradeResources. For these two captions I intend the QuataVik.SME.Common.Resources entries; whether they actually exist there still needs a look.

I could add a `CommonResources` alias to match the other files, but this file only needs the name twice, so I'll fully qualify both lambdas as QuataVik.SME.Common.Resources instead. The constructor, the names and the Const values stay as they are, so stored values are unaffected. A test should check that each caption returns the expected localized text from the common resource set, and that the project compiles without ambiguity.